The helicopter is meant to switch which side of the target it hovers on every couple of seconds, but in practice it always sits on the same side. The periodic side flip is wiped out right away, so the enemy looks static and predictable. The helicopter should keep the side it picked while still using the follow distance for the current wave.

Start registers ChangePos with InvokeRepeating to run every 2 s, and the comment there already admits the problem. ChangePos flips the sides of xOffset and zOffset. But Move assigns them straight from xzOffsets for the current wave band: index 2 from wave 20, index 1 from wave 10, index 0 otherwise. That runs each step, so any flip is lost before it affects wantedPos, and the helicopter always uses the same signs. The wave-based size is right. Only the sign gets lost.

The smallest fix is to keep the size coming from the wave table and multiply it by Mathf.Sign of the current offset in all three branches. The flip then survives, and the wave still decides the distance. I could move the size setting out of Move, but Move is where followTime and the offsets are tied to the wave, so keeping it there avoids a second place for that logic. One edge case: Unity's Mathf.Sign returns 1 for zero, so a zero starting offset falls back to the positive side instead of collapsing. I also need to fix the comment in Start, which describes the old reset. A test should check that after ChangePos flips an offset, the next Move keeps the new sign and uses the size for the current wave.